The vertical shells labels placement enum carries alias names (Center, RotatedLeft, RotatedRight) that point at the same values as InsidePlotArea, InsideShell and OutsidePlotArea. Code should refer to placements only by their real names, so callers and the property grid read unambiguously while behaving exactly as before.

The LabelsPlacement enum in TechnologyAdoptionPhaseDiagramGraphics defines HideLabels, InsidePlotArea, InsideShell and OutsidePlotArea, plus aliases: Center equals InsidePlotArea, RotatedLeft equals InsideShell, RotatedRight equals OutsidePlotArea. In this file the visibility logic shows the VerticalShellsLabelsAlignment row only when VerticalShellsLabelsPlacement is RotatedLeft or RotatedRight. Once the aliases are dropped from the enum, that check must use InsideShell and OutsidePlotArea, the values they stood for, so the row's visibility doesn't change. The report definition's default of Center likewise becomes InsidePlotArea.

I'm keeping this a pure rename rather than rethinking which placements should show alignment, so behaviour stays identical. The comment above the check still speaks of "rotated vertical labels"; it probably needs rewording to match the new names. Other uses of the alias names across the project still need a look, and serialized XML should probably be checked in case it stores them as text. A test should confirm the alignment row is visible for InsideShell and OutsidePlotArea and hidden for HideLabels and InsidePlotArea.